The report screen's F5 preview cannot be tested automatically today. When a test runs the program and presses F5, the preview window opens and waits for someone to close it by hand. What we want is for the test harness to read back what each preview page shows, then close the window and carry on. That lets tests check page counts, headings, figures and the page total without a person at the screen.

The test host in TestProgram already watches the open forms and answers each kind. It records message box texts in Messages and answers the password dialog. It records settings screens and closes them with F1, and it presses buttons on DialogForm. It has no case for mFrmRptPrint, so a preview just sits there. I'll add a case for that form. It acts only when gintPrintType is 1, which is probably the preview mode, as opposed to a PDF or printer run. It also waits until Viewer1 has a Document with at least one page, so it doesn't grab a half-rendered document on an earlier pass. It then snapshots every page into a new public PreviewPages list, one string per page made of the item texts joined by "|". Items with no text are skipped. The list is cleared first, so it holds only the last preview. To close the window I'll click the toolbar item whose text is "F1 終了", the same way a user would, instead of closing the form directly. That keeps the form's own exit path running.

A test should press F5 and check the number of pages. It should also check the heading texts in their order on the first page, the "1 / 5" page marker, and that each title is followed by its count and amount. The report layout is also being adjusted. Narrowing the columns needs checking through a PDF text dump, not through this list.